The access-status record no longer lines up with the current `AppAccessKind` and `CloudSubscriptionState` enums. It still refers to member names that don't match those definitions, so it breaks the build or reports status against the wrong values. The derived properties should use the current names so the reported status stays consistent with the enums.

Right now `HasStartedTrial` compares `Kind` against `AppAccessKind.NotStarted`. `HasActiveCloudSubscription` matches `CloudSubscriptionState.Canceled`, and `HasAccess` lists `AppAccessKind.PurchasedLifetime`. The `AppAccessKind` enum now has `Purchased` and is gaining `PurchasedSupporter`. `CloudSubscriptionState` is gaining `Canceling`, and its other members are `Missing`, `Active`, `GracePeriod`, `Expired` and `Revoked`. So these references are probably stale, left over from earlier naming.

The fix is to point each property at the member the enums actually define: `TrialNotStarted`, `Canceling` and `Purchased`. I'm keeping each property's intent the same and only correcting the names. I'm not adding aliases or restructuring the checks. I still need to confirm that `TrialNotStarted` exists in the enum. I also need to search the rest of the project for the old names in serialization, switch statements or UI mapping, since those probably need the same update. Tests should assert that each derived property gives the expected result for each enum value, so a later rename gets caught.